The "ANRH" menu handler shows "Proceso Completado Exitosamente" every time it returns, even when the option failed and an error dialog was already shown, or when the click was ignored because another option was still running. The success message should appear only when the option actually ran to completion, so users aren't told a failed or skipped process succeeded.

ExcecuteOption builds a CLS_MenuOptions, sets its ParentForm and calls PerformOption inside a try/catch that handles the error itself. It also has a re-entrancy guard: while bEnableEvents is cleared, a second click is ignored. Either way it returns normally, so the ANRH handler cannot tell success from failure or from an ignored click. The existing comment there already says this is why the message misleads. Changing ExcecuteOption to return a bool would be cleaner, but it probably has other callers that I would then have to check, so I'd rather keep its signature. Instead I add a private field, bOptionSucceeded. It is reset to false at the very top of ExcecuteOption, before the guard, so an ignored click also counts as not succeeded. It is set to true only right after PerformOption returns.

The handler then shows the message only when the flag is true, and I replace the comment to match. A test should check three cases: a successful PerformOption shows the message, a thrown exception suppresses it, and a click ignored by the guard also suppresses it. I should also check whether other handlers show a success message the same way.